The batch care-fee calculation screen has no automated coverage. Nothing checks that a month-end run saves a bill for an admitted patient with an agreement, or that cancelling that calculation undoes it. There is a second problem: the shared agreement fixture ties every agreement to vendor 0001. When the ADMIN login opens the batch screen, it only sees agreements with no registered vendor (9999), so fixture patients may never appear there. I want the fixture to match what ADMIN can see, and I want a test for the full calculate-then-cancel cycle, so regressions in monthly billing are caught.

The test class seeds data through small helpers. One adds an admission, and `AddAgreement` writes an `snbaseinfo` row for 900,000 a month (30,000 a day) from the admission date, closing at month end, always with `sinfo_vender` set to '0001'. A vendor 0001 row is also registered in setup. The existing test drives the base-info screen and checks the guardian name, the `bohojalist` phone number and an 'A' entry in `snbaseinfolog`. Nothing yet drives the batch calculation window.

Before I write that test, I have to deal with how the batch list is filtered. The ADMIN account sees only agreements under the unregistered vendor 9999. An agreement under 0001 would probably not show up in the search, so the test would fail at row lookup rather than exercise the calculation. There are two ways to fix this: give `AddAgreement` a vendor parameter, or assign ADMIN to vendor 0001. I'd rather switch the shared fixture to '9999' and update its comment to say why. That keeps one helper and matches what the login really sees. It does touch the existing base-info test, though. Nothing in its assertions reads the vendor, but I still need to check that the base-info screen doesn't reject or rewrite an agreement whose vendor is 9999.

The new test places the admission and the agreement on the first day of the current month, under a fresh itauto (9201) and chart ('92010001') so it doesn't collide with the 9101 data. It logs in as ADMIN, clicks `btnBatch` on `frmCareMain`, and then works inside `frmCareBatchCalculate` once it has loaded. There it sets `DatePicker` to the last day of the month (first day plus a month, minus a day), searches, and finds the patient's row by the "차트번호" column. Then it checks all rows, runs `btnCalculate`, counts the non-cancelled `snbatch` rows, selects the patient's row again, cancels through `간병비계산취소ToolStripMenuItem`, and counts again.

There are a few edge cases. I look the row up again after calculating, because the grid probably refreshes and the row index may change. I count with `snb_dc <> '1'`, since cancelling may mark a row instead of deleting it. Counting all rows would then still see 1 after the cancel and miss a working cancel. The form is closed in a `Finally` block, so a failing step can't leave a modal window open and hang the harness. I capture the results in local variables and assert outside the callback. That way a failure in the UI thread shows up as a clear assertion and isn't swallowed.

The assertions pin down five things. The patient must be listed at all, and if not, the collected `Messages` are joined into the failure text so a filtering problem is easy to diagnose. The completion message "일괄계산이 완료되었습니다" must appear. Exactly one active `snbatch` row must exist after calculating. Zero must remain after cancelling. And `snbatchlog` must have at least one entry for itauto 9201, so there is an audit trail.

I don't expect production code to need changes for this. The fixture and the new test should be enough, unless the run shows that the vendor filter or the cancel path behaves differently from what I assume. If so, that needs a look in the batch form's query or the cancel handler.